The border-width logic of this control is written twice: once in the constructor and once in the BoldFrame setter. The two copies can drift apart, so a later fix to one may miss the other. The border width should be computed in one place while behaving exactly as it does today.

Right now the constructor and the BoldFrame setter each compute the border width the same way. They take CurrentAutoScaleDimensions.Height divided by 96, double it when the frame is bold, and truncate the result to an int for _lineWidth. The setter then creates a new Pen with _borderColor at that width. The constructor does the same computation after setting DrawLowerLine, and its rest probably also builds the pen. I want one private method holding the "1 px per 96 dpi, twice for bold" rule, with that comment moved onto it as documentation. Both the constructor and the setter will call it.

The setter must still call ResetImages after recomputing, so I keep that call there. The method reads BoldFrame instead of _boldFrame. That gives the same value as long as the getter returns the field, which I should confirm. A test should check that _lineWidth equals the dpi-based value, and twice that when bold, both right after construction and after toggling BoldFrame.